The refrigeration and humidity control file does not build. It refers to members of JalreRo that do not resolve: control-channel names such as CH1, CH3, CH4, RETROFIT, TEMP_OUT, evap_punit, tvc_punit and evap_rhmot, the RFG.X and Input reservoir indices, Range.RFG_AUX1_OUT, MonitorStatus.WARN, MonitorWarning and SMW_Notice. The file should compile against JalreRo as it stands today. The door, evaporator and humidity-motor throttles, the compressor on-point checks and the low-water and reservoir handling must keep working on the right channels and sensor slots.

Right now this file indexes m_ControlData through a JalreRo.Control enum and reaches the transducer arrays through JalreRo.RFG.X and JalreRo.Input.LOW_RESERVOIR / RESERVOIR. It also leans on JalreRo.Range, MonitorStatus, MonitorWarning and SMW_Notice. None of these seem to match what JalreRo exposes now. The control loop in TickLoop runs a plain byte chan from 0 to 7 and writes m_fChannelOneThrottle when chan is 0. So channels are numbers, and probably no Control enum backs them. The other files in this set are moving onto names that do exist, such as ACCESSLEVEL, CDS5ACCESSLEVEL and COOLING_MODE, so this file needs the same treatment.

I could add a Control enum and the other missing types to JalreRo. Nothing else would use them, though, and I would have to invent the member values. The code I'm keeping already uses bare numbers: OverRide((byte)0, (byte)3, (byte)0), GetPV(0), RFG_HUMCOOL(0), LSStartToStartDelayFinished(0). Using literal indices keeps this file consistent with the rest and avoids a new type. For the warnings and messages there are existing types: SYSTEM_WARNINGS for SetMonitorWarning, which I cast to byte, and SYSTEM_ERRORS for the m_SystemMessage index. For m_SysMonStatus I'll use (byte)2 instead of MonitorStatus.WARN.

The channel mapping has to be exact. Channel 1 is index 0, which matches the m_fChannelOneThrottle write for chan 0. The damper-dependent pick becomes DamperOpen() ? 0 : 3, used both for the MAXTHROTTLE kill check and for the override check. The humidity-mode ramp test reads channels 0 and 3. The door-throttle copy writes index 4. The evaporator read (formerly TEMP_OUT) also uses index 4, so CalcTempCoolThrottle's output is exactly what the humidity-door code reads as evapThrottle. The humidity motor goes to index 7, still inside the eight channels. The trimmer PSM check compares i to 0. The SL chamber aux output becomes (byte)19. On the transducer side, [0][2] is the low reservoir and [0][3] is the reservoir.

Some edge cases. The reservoir shutdown message now indexes m_SystemMessage with WARN_LOW_WATER_RESERVOIR instead of a humidity-shutdown notice. I need to confirm that this value is within the array's bounds and that it is the message we want raised there. SetMonitorWarning now gets a byte, so I should check that its parameter accepts that. The charge-complete bypass test now reads channel 4's throttle == -100 and resetError == 0. I need to confirm that channel 4 is really the evaporator loop and not just the door copy written in CalcTempCoolThrottle, since both would sit on the same index.

Nothing else in this file needs new names. The surrounding files are being fixed for their own unresolved references, and I'll do a build to make sure no other references to the old enums remain.

A test should first confirm the file compiles. Then it should pin down behaviour. With the damper open, channel 0's throttle, clamped to ±MAXTHROTTLE, lands in channel 4; with it closed, channel 3's does. The humidity motor at index 7 gets the negated throttle2, which never drops below 5 before negation. When the low-reservoir transducer [0][2] trips, water-pump enable is set and the value resets to diff/4. The reservoir path resets [0][3] to 240 and raises WARNING_8007. Compressor demand should follow channel 0's throttle against each onpoint.